The arrow upload and spike-owner lookup code has noise: redundant double casts on values written into the JSON payload, and an unclear one-letter flag for "is this the local player". It should read plainly, with the same payload and owner resolution.

Before upload, x, y and hit are scaled by 100 and truncated to whole numbers, then cast to double again when they are stored in the JsonData. The variables are probably floating-point, so that cast is probably redundant. I want to drop it and assign them directly, without changing their values. I need to check that the plain assignment still picks JsonData's double conversion and not its int or long one. The receiver may care whether these fields look like integers or reals, so a test should check that the serialized x, y and hit keep the same numeric form as before. skillId stays an explicit int.

In the owner lookup, the bool `b` compares TempNetData's entityId with the given entityId. Renaming it isLocalPlayer makes the branch read directly. A match still takes GameValues.player. Otherwise EnemyManager is asked for the enemy, and a missing enemy leaves the spike without an owner. Other files get the same treatment of names and casts.